The list tabs (Screensaver, User Icons, Logic, Languages) reload their listing from the panel whenever keyboard focus enters the tab, including when the user clicks a button or list box inside it. That sends extra listing commands, keeps the tabs busy and can disrupt a selection or upload. Each listing should refresh once, when the user switches to that tab.

Right now tabPage2, tabPage4, tabPage5 and tabPage8 each have an Enter handler that calls their list button's click handler. Enter fires when focus moves into the page, not only when the tab is chosen. A mouse press on a list box or button inside the page moves focus there, so the listing runs again in the middle of the user's action. Its "ls" goes to the serial port and the listbox gets refilled under a pending selection or upload. The tab control's selection-changed handler already dispatches on SelectedTab.Name, and it already lists the logic functions for that tab, so tabPage5 lists twice today.

I'll drop all four Enter hookups. In the selection-changed handler I'll add branches for tabPage2, tabPage4 and tabPage8 that call listscrbutton_Click, list_icons_button_Click and listlanguagesbutton_Click. Logic needs nothing new. I prefer this over guarding the Enter handlers, because selection change is the event that actually means "the user opened this tab". The test helpers should focus the control before selecting or clicking, as a mouse does. Tests should pin that selecting a tab lists it and that clicking inside it doesn't trigger a second listing.